Game data values read from the XML config are parsed with float.Parse using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.15" fail to parse or come out wrong. Hooking timings, multipliers and other tuning values should load the same way on every device, whatever its language settings.

In FishingManager the hooking setup reads the "waiting" attribute, splits it on commas, and parses the two tokens into fMinHookingTime_ and fMaxHookingTime_. It then does the same for "multi", which fills fHookingMulti_ from the first five tokens. Every call is a bare float.Parse, so it follows the thread's current culture. On a culture where '.' is not the decimal separator, such as many European locales, "1.5" either throws or is read as a different number. The XML itself is always written with '.' decimals and uses ',' only to separate list items, so the data is culture-neutral and the parse should be too.

Setting the thread culture globally at startup would also work, but it would quietly change number formatting for UI text as well. Passing CultureInfo.InvariantCulture at each config parse keeps the fix local, which is what I'm doing here. I also need the System.Globalization using. The same pattern was in LineData, AreaData, MapData, FishData, GUIManager and FishManager, and those already got the same treatment. A test should load this config under a culture such as de-DE and check that "waiting" and "multi" come out with the expected fractional values.